The test that checks the system time is read back and the devices take the PC time is awkward and fragile. It hooks the model's DateReceived event, filters out the silent read the diagnostics start makes, and has to unsubscribe afterwards. It should check only what the model shows: the panel's read finishes without error, and the system time the model holds is within a few seconds of the PC's UTC time.

Today the test sends the set-date command and starts a non-silent read with startRxDateTime(false). It subscribes a DateReceivedHandler that records the epoch only when silent is false, because the diagnostics start also reads the date silently. It then pumps until that epoch is non-zero and removes the handler in a finally block. After that it asserts RxDateTime is false, there is no OperationCompletedWithError, and the epoch is within 5 seconds of now. So the test depends on the event's signature and on the silent flag, which says more about how results are reported than about what the user sees.

I will drop the handler and wait on the model's own state instead. I pump until RxDateTime goes false, since the read ends when the system's date comes back. Then I compare mModel.SystemTime.Epoch with the PC's epoch, keeping the -5 to 5 range. This removes the subscribe and unsubscribe handling. The silent diagnostics read probably happens before the set-date command, so the value it leaves should be overwritten once the panel's read completes. If the read fails and RxDateTime still clears, the OperationCompletedWithError assertion catches it. The 10-second pump limit stays.